Document libraries whose internal list name differs from their display name misbehave in the connector. Listing such a library gives item URLs built with the wrong name segment, so they do not match the local tree. Counting or listing an empty library crashes or returns nothing when it should return zero rows. The connector should report an empty library as zero items and an empty table. Item URLs should always sit under the library's display name, whatever its internal name is.

The item-count method builds its folder option from the internal list name, but it never looks that name up before using it. Whatever `mstrInternalDocLibName` last held is used, and that may be stale or empty. The listing method in the other file has the same gap. In both places the lookup `SetInternalListName` should run once the library name and folder path are known. In the count method I call it before the comparison between library name and folder path. In the other file it goes inside the branch where the folder path differs from the list name, just before `GetFolderPath`. After the count, `ldtListItems.Rows.Count` throws when no reply came back or the reply had fewer than two tables. I return 0 in that case so an empty library counts as zero.

In the listing method, a null `ldtListItems` reaches `Columns.Add`. The catch then returns null to the caller. I would rather substitute an empty DataTable so the caller gets a table with no rows. That is simpler than making every caller handle null.

The URL rewrite takes a substring starting at the internal name's index, but it uses the display name's length. That is only right when both names are the same length, which is exactly the case this work is about. The length should be `mstrInternalDocLibName.Length`.

Tests should cover an empty library giving zero rows from `GetListItems` and zero from `GetListItem`. They should also check that a file uploaded to "Documents", whose internal name probably differs, comes back with a URL under `/Documents/`.